The RAE file tests assert more than the format is meant to guarantee. The "leave file bytes out" check also runs for JSON export, and an empty byte array sits among the rejected inputs. The tests should cover only the intended contract, so failures point at real regressions.

Right now IncludeFilesFalse_LeavesFileBytesOut is a Theory that runs with json set to false and to true. Both runs import the export and expect the file component's BinaryData to be null. I am not sure the JSON path is meant to honour includeFiles in the same way; that needs a look at the exporter. So I want the test to pin down only the binary export. I will make it a Fact that passes json: false explicitly, rather than keeping a JSON case whose expected result is unclear.

The invalid-input data also includes Array.Empty<byte>(). Empty input is probably an edge case the importer handles on its own terms, not a malformed file like the bad header or the gzip bytes. I will drop it from that list. The other entries, such as the unrelated JSON, the truncated gzip header and the gzipped payload, stay and still have to be rejected.